Online bank slips lose data and misbehave in batches. When several PagHiper slips are generated or cancelled together and one fails partway, the provider's replies for the slips already handled are never stored, even though the provider has acted on them. After generation, the slip e-mail check looks at the wrong note, so it may be skipped or sent wrongly. Printing ignores the configured number of copies and prints only once. A failure while printing is never reported to the user. Each slip's result should persist on its own, copies should match the setting, and print errors should show a clear message.

Today the PagHiper branch loops over the slips, sends one request per slip, and applies the reply to the entity in the shared `modelo` context. It calls `SaveChanges` only once, after the loop. The existing comment says so plainly: if one slip throws, the outer catch skips that save, and the replies already received are not stored. `CancelarBoletosOnline` works the same way, and its summary says an exception in the loop saves none of the changes. This is the real problem. The provider has already created or cancelled those earlier slips, so our database now disagrees with the provider.

The fix is to call `modelo.SaveChanges()` at the end of each loop iteration in both methods. I am keeping the save after the loop too, so anything changed outside a slip's iteration still gets written. A second save with nothing pending should be cheap. I considered a transaction around the whole batch, but that is the wrong direction. The external side effects can't be rolled back, so all-or-nothing is exactly what causes the mismatch. The comments and the summary need rewording to describe per-slip saving. An empty list still saves nothing.

In the e-mail block after generation, the guard tests `notaFiscalBelluno != null`, while the note the surrounding code works with is `objNF`. That is probably a leftover variable from another flow, so the guard doesn't reflect whether there is a note for this slip. I'll switch it to `objNF`, but the assignments of both variables still need a look to confirm which is populated on this path.

`ImprimirBoletosOnline` reads a repeat count, `qtdeImpressoesRepetir`, but the printer branch calls `printPDF` only once. I'll wrap that call in a loop over the count. A count of zero or less then prints nothing, which is worth checking against how the setting is filled.

The method is also `async void`, so an exception escaping it can't be awaited by the caller. It probably ends up unobserved or crashes the process. I'll wrap the whole body in try/catch and show the message through `Funcoes.executarNaUI`, because after an await the code may not be on the UI thread. I'll copy `ex.Message` into a local before building the lambda.

Tests should cover three things. A PagHiper batch where the second slip throws must still leave the first slip's reply stored, and the same must hold for cancellation. Printing with a repeat count of N must call the printer N times. A forced print failure must show the error box instead of escaping.